CanvasInventory contains leftover clutter that makes it harder to read than it needs to be. The conversion from a tablet type to a cursor state goes through an int cast that does nothing, and it is written out the same way in several places. ActivateFlightCam uses a local named `rock` and a flag named `isMain` that means the opposite of its name, and a comment has to explain the mismatch. Please tidy this so the names say what the values mean and the conversions are plain. Behaviour must not change: the same tablets light up, and the flight still only starts inside MainLevel.

Four methods set `cursorSelection` from a `TabletManager.TabletType` by casting to int and then to `CursorStates`: LoadTabletPlaced, the cursor-moving method near the middle of the class, FoundTablet and ActivateTablet. C# allows a direct cast from one enum to another, so the inner int step adds nothing. I'll use `(CursorStates)t` in all four. The `(int)t` indexes into `tabletLightups` and the int passed to `MapControl._MC.SetArchColour` stay as they are, because arrays and that call really do need ints. The result relies on both enums keeping the same underlying values. That is already true today, so nothing new is assumed.

In ActivateFlightCam, the loop over `CursorAllowed` stores the first true value in `rock` and then breaks. What it really asks is whether any entry is allowed, so I'll rename it `anyArchFound`. I'm leaving the loop in place rather than swapping in a LINQ Any. The class may not import LINQ, and a one-line helper isn't worth pulling in a dependency. The scene flag `isMain` is true when the active scene is *not* MainLevel. The comment admits this, and the `? true : false` ternary adds noise on top. I'll name it `outsideMain` and assign the comparison directly. The `if (!outsideMain)` test then reads correctly, and the comment can just say the flight only happens in MainLevel.

Both locals are used only inside this method, so no other code has to change. The logic stays the same, including the `CursorAllowed[(int)cursorSelection]` check.

There is little here for a test to cover. If I added one, it would check two things: each TabletType maps to the `CursorStates` value with the same number, and the flight camera triggers only when MainLevel is the active scene and at least one arch is allowed.